The bill detail screen's total calculation no longer lines up with the rest of the form. It refers to the bill-line grid by an outdated name and declares its own column positions for the amount columns, which probably now conflict with declarations elsewhere in the class. The form should build again, and the bill, VAT and withholding totals should still be summed from the grid the screen actually shows.

CalculateBillTotals loops over every row of ItemsGrid. It adds the cells at gTotalBill, gTotalVat and gTotalWith into three running totals and rounds each total to two decimals after every row, so float drift does not build up. It then writes the formatted bill total into txtTotalBill. The three column constants are declared privately at the top of this file. The surrounding partial files are being moved to new control names: the grid event code uses grvInvBillDet, the A4 report reads the grid through DetailGrid, and the reset code uses txtBillNo, dtpBillDate and txtRemarks. The grid name here has to match whatever the form really declares, so I point the loop at grdData. I drop the local constants because keeping a second private declaration of the same names in a partial class would probably collide.

The loop body, the per-row rounding and the "0.00" formatting stay exactly as they are. Only the grid reference and where the constants live change. I still need to confirm that grdData is declared on the form and that gTotalBill, gTotalVat and gTotalWith are still defined once somewhere in frmInvBillDetail with the same column meanings. I also need to check how grdData relates to grvInvBillDet and DetailGrid, since those names differ. A test should fill a few rows and check the per-row rounding, for example 0.1 plus 0.2 giving 0.30 rather than a drifted value. It should also check that an empty grid leaves the total at 0.00.